The Window Scale menu needs to be filled from the accessibility-scale data in the wrapper's JSON. That data holds, for each language, a set of scale percents, each with a pixel height adjustment. Once the menu is built, the window should start at the 100 entry. One malformed language block should show an error and not stop the others from loading. The tooltip scale should also be easy to reset to 100. In each scale menu, exactly one item should be checked at a time, so the checkmark always matches the scale in use.

SetupWrapperAccessibilityScaleMakeMenu already clears menuWindowScale.Items and builds the menu, probably from listSSWAccessibilityScale. The step that fills that list from arrayJSONWAS and then picks a starting scale is what I am adding. The JSON nests language, then scale percent, then values carrying HeightAdjustInPixels. So I walk those levels and add one SSWAccessibilityScale per value, built from the language name, the scale name and the height adjustment. I wrap each language in its own try/catch. A bad block then shows a MessageBox naming that language, and the loop goes on to the next one.

To select the default, I raise MenuItem.ClickEvent on the item whose DataContext Header is "100", rather than applying the values directly. That way the existing AccessibilityScaleFunction runs with the real menu item as sender, and it applies the scale and updates the checkmark in the same way a user click does. The same reasoning applies to the tooltip scale, using listMenuItemTS. If no "100" entry exists, the null-conditional means nothing is applied and nothing throws. The Find lambdas cast DataContext to the scale types, so I still need to check that every item in those lists has that DataContext.

The check helper sets IsChecked by reference equality with the sender. It is static, so any menu can use it. It enumerates menu.Items as MenuItem, so a separator in a menu would throw; I need to confirm the scale menus hold only MenuItems. Tests should pin down these points:
- the list holds one entry per language, scale and value;
- after setup only the 100 item is checked;
- a broken language is skipped while the others still load;
- clicking any item leaves exactly one checked.